The GTK UI tests each carry their own private copy of the same "pump the main loop until a condition holds, then give up" loop. The copies can drift in timeout or behaviour. The suite should share one helper for this on the main-window test runner, so every test waits the same way.

In this channel test, a private WaitFor runs the loop up to 150 times while the condition is false. Each pass calls MainWindow.MainWindowRun.Pump() and then sleeps 20 ms, so it waits at most about three seconds. TextAnnotationTests holds an identical private PumpUntil. Having the same code in two places is the problem. The natural owner is MainWindowRun, since the loop only wraps its Pump. So I'm putting a public PumpUntil there with the same 150-iteration, 20 ms bound and a doc comment stating the three-second cap. Both private copies go away, and the callers use MainWindowRun.PumpUntil.

Behaviour should not change. The graph-image wait and the pixel-change wait keep the same limit. The Assert afterwards still does the real check, so a timeout shows up as a failed assert and not a hang. The measurement test's loop sleeps on an engine event and never pumps GTK. It moves to a WaitFor of its own, which I'll need to check is defined in that file, rather than to PumpUntil. The current tests passing unchanged is enough to confirm the refactor.